The contact-browser handoff tells the To and Cc recipient pickers apart using bare numbers (1 and 2). These appear both where the browser is opened and where its result is routed back. Readers have to guess what they mean, and the two places can drift apart. Each picker should be named, so the routing reads clearly and stays consistent.

Today the form opens ContactBrowser with 1 for the To picker and 2 for the Cc picker. Both pickers report back through the one ContactBrowser_DataChanged handler. That handler checks keyValue.Key == 1 to write into txtTo, and any other key falls through to txtCc, for both the email and the mobile branches. The meaning of 1 lives only in comments, and the literal appears at several sites. If someone changes the value at the opener but misses one of the handler checks, the two sides stop agreeing without any error.

I'll introduce TO and CC constants in the form and use them at both ContactBrowser call sites. Both handler comparisons switch to TO, and the doc comment and the call-site comment get updated to match. Using the same constant on both sides keeps them in step. Behaviour must not change: TO still fills txtTo, everything else still fills txtCc, and the box is still overwritten rather than appended to. A test should pin down that a TO-keyed result lands in txtTo and a CC-keyed one in txtCc, for both alert types.